The Nebraska withholding calculation is hard to follow. The local holding annualized wages is called `calculated`, and the bracket row is called `taxable`. Because of this, the formula reads ambiguously. Clearer names would make it easier to verify the math against the worked example, with no change in results.

The method annualizes gross wages through PayrollFrequencies.CalculateAnnualized and subtracts the personal allowance. It then looks up a TaxableWithholding row with GetTaxWithholding and computes the tax base plus the excess over the bracket's starting amount times its rate. Finally it clamps the result at zero and deannualizes it. The logic is fine, but the names get in the way. `calculated` sits right next to `calculatedWithholding`, so the two are easy to confuse. `taxable` describes a bracket, not an amount that is taxable. A reader checking the 30,000 single example in the comment has to decode the names first.

My plan is a pure rename. `calculated` becomes `annualizedWages`, and `taxable` becomes `bracket`. I'm keeping the method signature, the negative-allowance guard, the clamp and the deannualization exactly as they are. I'm not splitting the allowance subtraction into a separate variable because that adds noise for no gain. Existing tests should pass unchanged. If one doesn't already exist, a test should pin down the 985.42 annual figure for the example case.